The menu code carries casts the compiler already handles: explicit string conversions of JSON node values, float casts on an operand that is promoted anyway, `as GameObject` after a typed Instantiate. They add noise and IDE warnings. Remove them without changing how menus behave or sort.

In the grid selector list, the `key_order` lookup casts `CurrentData.JSONNode["key_order"]` to string. The first ordering pass casts each child's `ContentNode[lOrderKey]` to string before passing it to `Utils.StrDurationToMinutes`. The node type probably has an implicit conversion to string, so these explicit casts call the same operator and can go. I still need to check two things. First, that the conversion really is implicit. Second, that `StrDurationToMinutes` has no overload that would win once the argument is no longer typed as string. The `!= null` checks and the -1 default for missing keys stay as they are. The eager `ToList`, which keeps parse failures inside the try, also stays.

The other menus get the same treatment. Casting one operand to float already promotes the other, a typed `Instantiate` already returns GameObject, and the TGV stock entry is already the returned interface type. A test should confirm that children still sort by duration with missing keys first. It should also confirm that bad values still fall through to the float and string orderings.